The quest end-to-end tests cover only a cleared stage. Nothing checks what happens when the party is wiped out. That path runs through the continue offer, the retire confirmation and the defeat tip, and then back to the map, where the server has to be told the stage failed. A regression there would go unnoticed. I want a test that loses a battle on purpose, declines to continue, retires, and checks that the stage is failed without being recorded as cleared. I also want the clear test to check that the stage's drop item reaches the inventory, alongside the coin and exp it already checks.

Right now `Depart` takes a `partySize` and adds `partySize - 1` characters other than the main one to the first party. Then it departs into stage 1-1 with the first helper and waits for the first wave. The only caller passes 3. The clear test snapshots `account.Coin` and `account.Exp`, taps auto, waits for `QuestResultScene`, and asserts coin, exp and the cleared result. It never checks the item drop, even though `stage.DropItemId` is available on the stage.

The new defeat test will use the same three-person party. With only one party size in use, the parameter adds nothing, so I'll fix the party at the main character plus two others and update the doc comment. A second size can come back if a test ever needs one. For the drop, I'll read the item count with `TryGetValue`, so an account that has none of the item yet starts from zero. Then I'll assert one more after the clear. That assumes a clear of stage 1-1 drops exactly one, which is probably the case for a fixed drop, but I should confirm it against how the server grants drops.

Playing the battle out until the party loses would be slow and unreliable. Instead I'll find the `QuestPuzzleCtrl` and take its `UnitCtrl.CharacterUnits`. Then I'll hit the first unit with `QuestDamageManager.Instance.BattleInfo.TotalHP`, the party's whole HP, with a null source. That should trigger the defeat flow the same way real damage would. I still need to check that `Damage` accepts a null attacker.

After that the client offers a continue. I'll tap "No" on `StoneUseConfirmPopup`, then accept `ConfirmRetiredPopup`. Tapping through the instantiated popups by name keeps the test on the real UI path rather than calling the retire logic directly.

For the assertions, the server's stage-failed handling should clear `account.Progress`, so I'll wait until it is null. The client then shows the defeat tip; I'll wait for the "message" label to read "Quest dead reason single play", tap the toast, and wait for `QuestMapScene` with no fade running. Last, `account.Results` has to be empty, because a failed first-stage attempt must not be recorded as a clear. That empty check depends on `BootToTheMenuSet` with `pastFirstStage: true` not seeding any results, which I should verify. If it does seed them, I'd compare against a snapshot instead. Waiting on Progress before the tip also pins down part of the order I expect: the server hears about the failure before the toast is tapped and the scene changes.